When delivery notes are generated from customer orders without preset values, the date-and-series dialog always proposes the first order's series. Some installations do not want document series carried over from orders to notes. There, the dialog should instead propose the default delivery-note series, driven by the same configuration file the rest of the application uses for this. Everywhere else the current behaviour should stay.

Today, in the path where no preset values come from the serve dialog, the form takes the first row of _pedidosDS.ERP_PEDIDO_CLIENTE and passes its pedidoCliente_Serie straight to FrmObtenerDatosDoc, together with mainSGI.DependActual and _pedidos. The note therefore always starts from the order's series. Sites that keep separate numbering for notes have to correct it by hand each time. The form already uses Existe_cfg for optional behaviour, and the NoArrastreSerieDocumentos.cfg switch probably already exists for this purpose in other document flows. Reusing it keeps the setting consistent rather than adding a new option.

I'll pick the series just before building the dialog. If the cfg exists, use SeriesData.SERIEALBCLI. Otherwise keep primero.pedidoCliente_Serie. The dialog still lets the user change the proposal, so this only changes the default. The early return when there are no orders stays before this, so primero is still safe to read. The preset-values path and the opened-with-an-existing-note path are untouched. I'll also extend the summary comment to mention the rule. A test should check both cases: with the cfg present, the dialog receives the default note series even when the order has another series. Without the cfg, it receives the first order's series. It's probably worth confirming that SERIEALBCLI is populated at that point.